The shop screens that sell real-money web shop articles always send the purchase to the mobile in-app purchase manager. That manager is only set up on mobile platforms. On desktop, or anywhere it isn't ready, buying an article does nothing useful. We want the purchase to go through whatever payment route is actually available. Use the platform store when it is ready. Otherwise use Steam when the game runs under it. Otherwise show the player the panel that sends them to the article's page on the web shop. That way real-money articles can be bought on every platform.

Today BuyArticle first checks for a guest account, which only raises onValidateGuestRequest. Otherwise it blocks the UI and calls IAPManager.Instance.Buy with the result, error and success callbacks. The class summary only says the articles are sold through IAPManager. So on a desktop build the call goes to a store that was never initialised, the screen stays blocked, and no payment path ever opens. The single hard-wired route is the cause.

I choose the route at purchase time, in order: IAPManager when IsInitialized() reports true, then Steam when SteamManager.Initialized, then the one-click web shop fallback. A Steam purchase goes through a SteamShop with the same Buy signature as IAPManager, so both stores share OnHaapiBuyResult, OnHaapiBuyError and the success lambda. I build that lambda once as an Action<long, Article> so both calls use it. I keep the SteamShop lazily in a static field. One instance is enough for all shop screens, and it only gets created when Steam is the route in use. I considered hiding the choice behind a store interface, but the third branch isn't a store call at all: it opens a panel. A plain if/else chain in BuyArticle reads more honestly.

For the fallback, the web shop's one-click payment needs a saved card. The client knows of none, since HaapiShopManager.DefaultOneClickToken holds none. So I go straight to the OneClickNoTokenAvailableUI panel, a serialized field that every derived shop prefab now has to assign. In Awake I subscribe to its onRedirect and hide it. When the player is redirected, the purchase continues in the browser. The handler then hides the panel and calls BlockUI(false), because BlockUI(true) ran before the branch. That means the block also covers the panel path. I need to check that the panel's own close or cancel path releases the block too. Otherwise the screen could stay blocked.

A test should pin down the branch order: IAP wins when initialised, even if Steam runs, and Steam wins over the panel. On the fallback, the panel gets SetInfo(article) and is shown. A redirect should hide it and unblock the screen. Guest accounts should still reach none of these routes.